When an idle character is disabled and enabled again, it picks a new random idle animation, but the animator flag for the one it picked before stays set. After a few cycles several idle bools are true at once and the animator plays the wrong idle. Each activation should leave only the newly chosen idle animation active.

Today both Start and OnEnable pick a random index `no` into `animatorParameters`, fetch the Animator, and set that parameter's bool to true. Nothing ever sets a bool back to false. An object that is pooled or toggled off and on runs OnEnable again and can choose a different index, so the old flag stays true next to the new one. The animator then faces competing conditions. The fix is to clear the previously chosen parameter before choosing again, while `no` still holds the old index.

I guard the reset on `anim` being non-null. On the very first OnEnable, which runs before Start, the Animator has not been fetched yet and there is no earlier choice to undo. Clearing every parameter in a loop would also work, but only one can have been set, so clearing just that one is enough. A test should toggle the object several times and check that exactly one idle bool is true after each activation.